Several forms under TortaVio.Movimentacao carry using directives that nothing in the file needs, including an alias for Persistencia.Cadastro.Permissao and the NFe Identificacao.Tipos namespace. They add compiler and IDE noise and make real dependencies harder to see. The imports should list only what each file actually uses.

This file opens with a long block of NFe and Persistencia imports. Two of them look dead: the alias Permissao = Persistencia.Cadastro.Permissao and NFe.Classes.Informacoes.Identificacao.Tipos. Before deleting them, I need to search the file for any use of Permissao and of the enums that namespace provides. If anything still references them, removing the import breaks the build, and I would have to either keep the import or fully qualify that one use. The alias matters most because a bare Permissao could also resolve to something else once the alias is gone. I am not changing any logic, only what the file imports.

Suppressing the unused-import warnings would hide the noise without removing it, so I would rather delete the lines, and do the same sweep in the other Movimentacao and cadastro files. The real check is that the solution compiles cleanly afterwards and shows no new ambiguity errors.